The player tracking data carries holder details, but HolderCreationDateText is typed as a date, not display text. Several coded fields also have no readable text, and two address country ids are missing. Screens and reports need the creation date as text, readable labels for gender, contact method, preferred method and marital status, and both address country ids.

PlayerTrackingData sits alongside HolderCreationDate as a DateTime. It also has HolderCreationDateText, which is declared as DateTime too, so its name promises something it cannot hold: a formatted value ready for display. The coded fields work the same way. AuthorizedMethodContact, PreferredMethod and HolderMaritalStatus are plain ints. The gender field is probably coded as well. A consumer has to translate each of them. For the address countries the DTO has names (HolderAddressCountryAltName, HolderThirdAddressCountryName) but no ids. I am changing HolderCreationDateText to a string. I keep the raw DateTime and the int codes and add parallel *Text string properties. The ids go in as long.

Retyping the Text property breaks every place that assigns a DateTime to it, so the mapping code needs a look and has to format the date. Whatever fills the new labels and country ids also has to be updated. Until then they come out null or 0. A test should check that the mapping produces a formatted creation date and the right label for each code.